The moon-list matching helper uses a lambda named `ff`, and that name says nothing about what it does. Anyone reading the exclusion and inclusion checks has to jump back to the lambda to learn that it tests a fragment against the moon's names and scene. It should be renamed to describe its purpose, with matching behaviour left exactly as it is.

Right now the method splits the comma-separated list into trimmed, non-empty fragments. It defines `ff`, which checks a fragment by case-insensitive substring against `PlanetName`, then another name field, and finally `sceneName`, treating null fields as non-matching. It then uses `ff` twice. The first use rejects the moon if any "!"-prefixed entry, after stripping the "!" and trimming, is non-empty and matches. The second use accepts the moon if any entry without the "!" equals "All" case-insensitively or matches. The only problem is the name. The two call sites read as opaque, even though the comments around them describe the behaviour well.

I'm renaming it to `matchesFragment` so each call site reads as a sentence. This is part of a wider cleanup of cryptic short names across the mod. I'm keeping it as a local lambda rather than making it a separate method, because it captures `l`, and keeping it local keeps the change purely a rename. There are no edge cases to handle, since no logic changes. Tests for exclusions, "All", blank lists and null name fields should pass unchanged.